The mission pointers at the left and right edges of the town screen do nothing in the built scene. A player whose mission target, such as Alice the resident, has walked off screen sees no usable pointer to find her. The pointers need to appear when the target is out of view on that side, and tapping one should scroll the town to the target, after which the pointer goes away. The shop-mission test should also check this, because the pointers guide players to the characters the tutorial depends on.

Right now the scene builder only adds NotifyIconLeft and NotifyIconRight as bare children of "UI Root (2D) Icons". They have no controller and no tap target, so nothing decides when they show and nothing happens when one is tapped. The shop-mission test never touches them. It goes to town, takes a screen, taps ResidentIcon(Clone), reads the mission dialog, and so on. That is why nobody has noticed that the pointers are dead.

In the builder, I'll loop over "Left" and "Right" rather than keep two near-identical lines. For each side I add a NotifyIconController to the NotifyIcon child and wire it as a button through Windows.Button, with the handler named "On" + side + "IconClick". A tap then lands on the controller's own method. I'm not building a separate scrolling helper in the test harness, because the game's controller is the thing that should do the scrolling. Whether the controller's visibility and scroll logic works in our headless setup without further wiring still needs checking when I run it.

The hard part of the test is that Alice walks at random. At any moment she may be on screen, and then neither pointer shows, so I can't simply assert that a given pointer exists. My approach is to drag the town to each end. I drag Loft Workshop by 1500 one way, take a screen, tap the right pointer and take another screen. Then I drag by -3000 the other way, take a screen and tap the left pointer. The second drag is twice the size so that it crosses back past the start to the opposite end. The town is probably wider than one screen, so at one of the two ends she has to be out of view on the side of the pointer I tap.

For the assertion, I take a pair of consecutive screens. The first must list the tappable NotifyIcon on the expected side. The screen after the tap must not mention NotifyIcon at all, which shows the tap scrolled the town to her and the pointer hid. I only require one of the two cases: right at screen 1, or left at screen 3. Requiring both would fail whenever she happens to be visible at one end. The "no NotifyIcon afterwards" half is what shows the tap actually brought her into view, and not just that an icon was rendered.

The extra screens move every later index up by three. The ResidentIcon tap and the tutorial finger move from screen 1 to screen 4. The mission title "Open a shop" and "Status: 0 / 1" move from 2 to 5. The LeftIcon tap moves from 3 to 6, and the shop names from 4 to 7. After the left pointer tap, the next screen is both the check for "no pointer after the tap" and the one that must list ResidentIcon(Clone). So the pointer tap must not hide or disturb the resident icon.

One edge case is the pointer in the tap path. The test taps "UI Root (2D) Icons/NotifyIcon" + side + "/On" + side + "IconClick" even when that pointer isn't showing. I'm counting on the harness to treat a tap on a hidden button as harmless, as it seems to elsewhere. I should confirm that, because the right-side tap happens before I know which end Alice is at.